The GA signals block form no longer builds against the current shared utility and field-type definitions. It still refers to the old AI-type enum path, the old field-type member for checkbox parameters, and the old helper that counts genes for the long or short side. Sibling GA forms are being moved to the current names too. The form should compile again and behave as before: the editor and filters come up as a genetic algorithm, the Genes tab shows the right count, and the requirement checkboxes register as boolean strategy-finder parameters.

Right now this part of frmBlockGASignals does three things that depend on outside definitions. It starts ctlAIEditor1 and ctlAIDataFilters1 with OSUtility.modAITypes.enuAIType.GeneticAlgorithm. It sets the Genes tab caption from NumGenes(colTmpParams, optViewLong.Checked). And in parameter mode the Automatic, DontCare, ReqProfit, ReqHitRate and ReqAPR checkbox handlers call mdelAddParam with EldeLin.enuFieldType.BooleanArray. The shared definitions have moved on. The AI type is now reached as OSUtility.enuAIType.eGeneticAlgorithm. The field types use the enuFieldTypeXxx names. The gene-count helper is probably now CountInputs. So these references no longer resolve.

The fix is to point each call at the current name and change nothing else about the calls. I keep every argument to both Initialize overloads, the view handlers' mbLong Or mbShort, the False that the reset path passes in its place, and the -1.0F, 0.0F, 1.0F bounds for the checkbox parameters. In the reset path, the long-view handler and the short-view handler, every reference goes to OSUtility.enuAIType.eGeneticAlgorithm. I reach it through the namespace rather than a module-qualified path. frmBlockGA is being changed the same way, so the two forms end up with the same spelling.

For the checkbox field type I could look for whatever member sits closest to "BooleanArray". But each of these controls is one on/off value, and the partial-class files for this form that register checkboxes (ReqMinHits, ReqMaxHits, MaxGenesEnabled, ReqUniqueness and the CombineHits set) are moving from eCheckBox to enuFieldTypeBoolean. Using enuFieldTypeBoolean here keeps every checkbox on the form registering as one kind. That matters if the strategy finder treats parameter types differently. Numeric fields elsewhere go to enuFieldTypeSingle or enuFieldTypeLong, so I leave those alone here.

For the caption, CountInputs should take the same two arguments as NumGenes: the collection and whether the long side is selected. The comment above the long-view caption names the helper, so it has to change too, or it will point at something that no longer exists. Still to check: that CountInputs counts only the genes on the chosen side, as NumGenes did. Otherwise the tab count would quietly change meaning. The empty case is handled before the call and keeps the plain "Genes" caption.

A few edge cases. The short-view handler exits unless optViewShort.Checked is set, so only the option that became checked rebuilds the editor. After re-initialising, it reads optViewLong.Checked, which should be False there. So the caption counts the short side, and that should hold with the new helper. The checkbox handlers flip Checked back before calling mdelAddParam, so the box's visual state is untouched. Only the type tag passed along changes. I should also search the rest of this partial class for any remaining modAITypes, BooleanArray or NumGenes uses, since one leftover would still break the build.

Testing starts with a clean compile of the project. Then, with a GA loaded, I switch between long and short view and check three things: edits to genes and filters carry across, the Genes tab shows the per-side count, and an empty gene set shows plain "Genes". In parameter mode, clicking each of the five requirement checkboxes should register a boolean parameter with the bounds -1 to 1 and leave the box's checked state as it was. The reset path that deletes KBs should re-initialise the editor without errors.